The client remoting wrappers are bloated. Every member that only forwards to the service proxy takes four or more lines, so the real logic, such as events, callbacks and lifetime handling, is lost among boilerplate. The base class and every Impl wrapper should be condensed so that each pass-through reads as one line. Behaviour must not change.

Today the generic base class has CreateProxy, which asks proxyCreator for a proxy of TServiceRem under objectName. It also has RegisterClientCallback and UnregisterClientCallback, which call Subscribe and Unsubscribe on ServiceRem, and an InitializeLifetimeService override that returns null so the object never expires. Each is a single statement spread over a multi-line body. The Impl classes for progress, reporting, map helper, updater, e-mail and the rest repeat that pattern for every forwarding method and getter. I could remove the repetition with some generic dispatch, but that would hide the interface contracts and add reflection cost. A compact one-line style keeps every signature explicit and matches the small size of each body.

This is only formatting. I keep the comment that ServiceRem is null until CreateProxy and after Dispose, but shorten it to a line comment. I also keep the doc comment explaining why the lifetime never expires, because that one is not obvious. Dispose and the callback region members probably stay as they are. No test should change. Building and running the existing client tests should show identical behaviour.